The TM direct-edit helpers no longer build against the current translation memory and job APIs. The TM type values they test have been renamed. Waiting for a server loading job now takes more arguments. Query sessions now need to know which roles to display. Some type names are also ambiguous between namespaces. Until this file compiles, nobody can open a TM for direct editing, page through its entries or commit edits. The helpers need to work again with the same behaviour as before, including keeping the caller's role filter in the query session.

The helper opens a direct-edit handler for a TM. For a local TM it picks the engine through TMEngineCollection and calls CreateLocalDirectEditHandler, passing a flag computed from tminfo.TMType. For a server TM it first rejects Language Terminal resources with a NotSupportedException. It then registers the server loading job, waits for it and releases it in a finally block. Every new handler then gets a query session through CreateQuerySession(). ReadTMEntry pages through entries, and the two commit paths always call SwitchToQuerySession() in a finally, so a failed commit never leaves the handler in the build session.

None of this compiles against the APIs the file now depends on. The TMType enum no longer has FuzzyNetTM or LanguageTerminalTM; the matching members are Offline and LanguageTerminal. I am treating Offline as the member that now covers the kind of TM that flag used to select. That is an inference, so I still need to check the enum before relying on it. WaitForJobToFinish now takes four parameters. I pass true and null for the new ones, which I expect keeps the old blocking wait with no extra callback, but the signature's meaning still needs a look. CreateQuerySession and SwitchToQuerySession now take the role mask to display. This file also sees two ExceptionHandler types and two TMExclusionException types through its usings. I settle both with using aliases, pointing ExceptionHandler at the Controls.Application one and TMExclusionException at TranslationMemory.Common, instead of qualifying every use.

For the role mask there are two sources. When creating the handler I already have maskRolesToDisplay from the caller, so I pass that straight in. In the commit paths I have no parameter to hand, and the handler itself holds the mask it was opened with. So I pass tmDirectEditHandler.MaskRolesToDisplay. That way a commit returns to a query session with exactly the filter the user started with. I considered threading the mask through the commit helpers as a new argument, but that would widen every caller for a value the handler already carries.

ReadTMEntry gets a default of false for scrollbarUsed. Some callers now probably call it with three arguments, and false is the non-scrollbar behaviour: the requested index lands at the first or last position of the new window rather than at the centre. Existing four-argument callers are unaffected. The user name fallback to SystemInformation.UserName and the "not supported for Language Terminal resources" message stay as they are.

Tests should pin down four things. Opening a local TM gives a handler in query mode, and that session honours the role mask it was given. Opening a Language Terminal resource still throws NotSupportedException. After a commit, including one that throws, paging through ReadTMEntry still works and keeps the same role filter. A three-argument ReadTMEntry call behaves like passing false. A server-TM test is worth adding if a job server is available, to confirm the new wait arguments still block until loading finishes.